The bouncing arrow component has a misspelled field: the second arrow's end position is called `_secondtArrowFinishedPosition`, with a stray "t". It doesn't match its sibling fields and makes the code harder to read and search. Please correct the spelling so the name reads naturally and lines up with the first arrow's fields. The arrows' movement must stay exactly as it is.

The component tweens two step arrows back and forth. The second arrow uses a private Vector3 field holding (-35, -290, 0) as its target. The field name carries a typo, `_secondtArrowFinishedPosition`, and it sits right next to correctly spelled names like `_secondArrowStartPosition` and `_firstArrowStartPosition`. A search for "secondArrow" therefore misses it, and readers have to stop and wonder whether it means something different. I'm doing a broader naming cleanup alongside this, fixing misspelled constants and fields in the game item spawner, so this fits the same pass.

The fix is a straight rename to `_secondArrowFinishedPosition` with the same value, applied at both uses: the initial tween in the start method and the restart in `_OnStartMoveSecondArrow`. The field is private and isn't serialized as public, so nothing outside this class should reference it, though a quick project-wide search for the old spelling is still worth doing. One thing to check is whether it shows up in the inspector or in scene data under the old name. It is non-public with no serialization attribute, so it probably doesn't, and a rename won't lose any stored value. A compile is the main check. Beyond that, the arrow should still swing between x -20 and x -35 at y -290, as the existing comment says.